The tools page needs to display the layer tool's view. Today it can only reach the layer tool's view model, not the view that the first filter group already created for it. Building a second view would break the link with the group's own instance, so the page should be handed that existing view directly.

The tab view model exposes LayerProperties as a lazily created InstrumentViewModel. The first group view, _firstGroupView, holds the actual filter views in Filters, and each view has a Data property pointing at its view model. The tools page probably has no path from the view model back to the view the group built. Asking IFilterViewFactory for a fresh view is the obvious alternative, but it would give a second, disconnected view of the same data. So I look the view up in the group's Filters by reference equality on Data against LayerProperties. I use reference equality on purpose, because two view models might compare equal while being different instances.

For edge cases, when LayerProperties is null I return null up front, so a filter with null Data never matches by accident. If the group never made a view for the layer tool, FirstOrDefault returns null as well. I still need to check whether _firstGroupView can be null when this is read. The tools page's binding or code has to switch to the new property. A test should confirm that it returns the very instance held in the group's Filters, and null when there is no layer tool.